The camera code that frames the scene carries trailing inline comments pointing at an external issue-tracker note. They sit on the lines that cap the fly-to distance against the far clip plane. These references mean nothing to someone reading the code without that tracker, and they clutter dense one-liners. The references should go, and the camera behaviour must stay exactly as it is. The same cleanup applies to similar bug-number mentions in comments elsewhere in the project.

In AdvancedCamera, three places compute how far the camera should back off before calling the fly routine. Two of them take the larger of dist_H and dist_V, then cap it with Mathf.Min against Mathf.Max(0f, controlledCamera.farClipPlane - maxSide). The third caps an existing dist against the far clip minus half the scene height. Each expression ends with a block comment that only says "see" a tracker item and note. The surrounding prose comments already explain the intent: keep the far side of the scene inside the far clip and never go negative. So the tracker pointer adds nothing a reader can use here.

I am dropping just the trailing block comments and leaving every expression untouched: same operands, same order, same Min/Max nesting. I am not rewriting the clamps into a shared helper. The three sites are close but not identical, since the third subtracts half the height instead of maxSide. Folding them together would turn a comment cleanup into a behaviour-bearing refactor. The explanatory line comments above the first and third clamps stay as they are. The comment on CreateNewIssue in the sheet fullscreen logic gets the same treatment, losing its bug-number suffix but keeping its description.

There are no edge cases to reason about, because nothing executable changes. It is still worth grepping the project for other "@see #" style references so the cleanup is consistent. For verification, any existing checks on the framing distance should give identical results: the distance clamps to zero when the far clip is smaller than the scene side, and otherwise to the larger fit distance capped by the far clip minus the scene side.